Starting a filter edit on a grid column that is not date, numeric or boolean wipes out every filter already applied, because an empty filter set is put in place. Existing filters should stay untouched until the user finishes editing and the typed filter is applied.

Right now SysDataGridView2_FilterBeginEdit opens the date or numeric dialog for those column types and filters boolean columns immediately. For any other type it falls through the type checks with a fresh objFilterParams that has nothing in it. It then reaches the shared tail, which sets m_bindingParams.m_objFilterParams = objFilterParams, and that replaces whatever filters the user already had. So beginning to type a text filter clears all the others. The end-edit path probably applies the typed filter anyway, so begin-edit has no reason to touch the binding parameters for these types.

The simplest fix is an else branch after the handled type branches that returns early, leaving m_bindingParams alone. I prefer this to patching the tail to merge or skip empty params, because the intent is plain: unhandled types change nothing at begin-edit. I should check that nothing else in the tail (event args, cancellation) matters for those types. I also need to update the summary comment. A test should apply a filter, begin editing a text column, and assert the existing filter is still in place. It should also confirm that date, numeric and boolean columns behave as before.